Screens that list batches or items for picking show quantities that do not match the stock actually on hand in the bin or warehouse. We also have no way to ask which bin in a warehouse holds a given batch. This probably matters most when batches are picked by revision with the manufacturing add-on. Wanted: a lookup that returns the first bin holding a batch in a warehouse, in bin-code order, or nothing when none holds it. Batch and item lists should show real on-hand quantities, per bin or per warehouse as appropriate, in their quantity columns.

The nested helper class in CylaLia.Base.Tools has one stock query today, GetNextBinForItemWithFIFO. It joins OBBQ to OBTN and OBIN, keeps rows with OnHandQty > 0, orders by the batch's InDate, then AbsEntry, then BinCode, and returns a bin code, or an empty string when nothing matches. It works at item level only. Nothing here answers "where is this particular batch". Nothing here rewrites a list so it shows real stock either, so screens show whatever quantity the list already carried.

For the batch lookup I can reuse the same join. I filter on OBTN's ItemCode and DistNumber plus the warehouse, keep OnHandQty > 0, and order by BinCode alone, since the caller wants a stable first bin, not FIFO. It returns BinAbs as an int through ExecuteScalar<int>. The intended result for "no bin" is 0, which probably comes from the scalar default on an empty result; I should confirm ExecuteScalar<int> behaves that way and does not throw. The signature takes transactionWMS, the screen and a wmsLineNum that the query does not use. The list helpers do the same with doc, lineNum, details and a string named x, whose purpose is unclear. I keep those parameters so the methods probably match the shape their callers already expect, but those call sites still need a look.

For the quantities I don't want to write SQL again. I lean on the connection extensions BatchOnHandQuantityForBin, BatchOnHandQuantityForWhs and ItemOnHandQuantityForWhs, which I need from CylaLia.Base.Extensions.Warehouse. I should check that their parameter order matches what I pass. One private SetQty helper takes a per-row quantity function and writes the value into every quantity column of each row. The batch variants read DistNumber from the row. The item variant first narrows the list to rows whose ItemCode equals the requested item, ignoring case, so rows for other items keep their values.

A list has no fixed schema, so I pick quantity columns by name: any header name ending in "Qty" or "Quantity", ignoring case. I take the distinct names across all rows. I put this as a public static method on the outer class so other code can find the same columns. One edge is a row that lacks a column another row has. Assigning Header[c] there might add the field or fail, and I need to check SimpleBusinessItem's indexer. A row whose DistNumber is null gets whatever the extension returns for it. Each row costs one query, and the item variant repeats the same warehouse query for every matching row. That is acceptable for picking-screen sizes, though it could be hoisted later.

Around this, the connection gains IsRevisionBasedPicking, which is true only when the manufacturing add-on is installed and the custom configuration flag is on. The callers that should use these methods probably gate on it, and they still need wiring. I also need the System, System.Collections.Generic and System.Linq usings, plus the workflow step settings namespace for ItemDetailsBatchWorkflowEnum.

Tests should cover these cases. A batch stored in several bins yields the lowest bin code's AbsEntry. A batch with no positive stock yields 0. The batch lookup filters by item, batch and warehouse together. In a list, every column ending in Qty or Quantity, in any case, gets the real quantity, and other columns stay untouched. The item-level variant changes only rows whose ItemCode matches, case-insensitively. Per-bin and per-warehouse values differ correctly when a batch is split across bins.